A date format of a lone "M" should show the unpadded month number, such as 4 for April. Right now it shows a month-and-day string instead, both in the formatted variable value and in the date preview list, which is confusing.

The formatting routine already special-cases unpadded values. A format starting with "day" returns dateTime.Day, and one starting with "month" returns dateTime.Month. Everything else goes to dateTime.ToString(strFormat). In .NET a one-character format string is read as a standard format specifier, so "M" becomes the month/day pattern rather than the custom month-number specifier. The preview loop that fills lstDateView with m_arDateFormat entries has the same shortcut chain and the same flaw.

The simplest fix is to make an exact "M" take the existing month shortcut in both places, so the value and the preview stay in step. I am not rewriting the format string for ToString, because the shortcut branch already yields exactly the wanted output. The check must be an exact, case-sensitive equality, not StartsWith. That way "MM", "MMM" and "MMMM" still go through ToString, and lowercase "m" is untouched. A lone "d" probably has the same standard-specifier problem and deserves a separate look.

A test should pin that "M" yields "4" for an April date in both the formatted value and the preview. It should also check that "MM" still yields "04" and that "MMMM" still yields the full month name.